In the element-method (要素法) horizontal alignment, moving the end point of an arc does not update that arc's length. Take a road with BP at (0,0) heading north and a right arc of radius 50 ending at P1 (50,50), a quarter circle of length 78.540. If P1 is edited in the road list to (50·sin 60°, 25) and the centre line is finished, the saved horizontal length should reflect a 60° arc, 52.360. Instead, the length from before the edit persists. Stored road lengths must match the edited geometry, so an arc's length has to follow its end points.

When an arc element is fixed up against its start and end elements, the code sets the curve direction and calls CalcLineParameters with the two coordinates. It copies LineType and the tangent angle from the computed curve. For Length, though, it copies the computed value only when gmElem.Length has no value yet, because the guard says a length already set is kept. The first time an arc is created, Length is empty, so it is filled correctly. After the user moves P1 and the centre line is recalculated, the element already carries the old 78.540. The guard keeps it, and that stale figure ends up in the horizontal that gets saved.

The fix is to always assign curve.Length after CalcLineParameters, the same way LineType is already assigned without any condition. I could instead clear Length on the edit path in the list form. But there are probably several entry points that move a point, and missing one would bring the bug back. The curve is recomputed from the coordinates right there, so its length is the authoritative value. The thing to still check is whether any caller relies on a length it set itself being preserved through this routine. That would be a case where the stored length is meant to drive the geometry rather than follow it, and I need to look at the other callers of this fix-up before dropping the guard.

The test should go through the real flow. It creates road R1 with a pitch of 20 and switches to HorizontalMethod.Element. It adds BP and P1, builds the arc with SetCurveLine for CW radius 50, and fixes it with FixGmElement. It then checks the first length of 78.540. Next it replaces P1 with the moved point and finishes through CenterLineData.CalcCenterLine with the save flag, expecting DialogResult.OK. Finally it reads the horizontal back with DbHorizontal.SearchDB and expects 52.360, both rounded to three places. Reading it back from the database confirms that the saved value, and not only the in-memory one, is corrected.